In the biofeedback wizard on the EEG simulator, copying a protocol and then picking a different electrode for the copy also changes the electrode in the original protocol. A copy should be fully independent, so that editing it never alters the protocol it came from.

BioProtocol's Clone probably relies on a memberwise copy from its base class. That means the copy's TestList is the same list object, holding the same BioProtocolTest instances. Each test in turn shares its ChannelConfigList and Formula, and each channel config shares its chapList of ChannelAppointment objects. So setting the primary electrode on a copy writes straight into the original's appointments. Serializing and deserializing instead would work, but it is heavier than needed. The cleaner fix is for each level to clone its own children. BioProtocol overrides Clone to copy TestList, skipping the step when the list is null. BioProtocolTest and BioTestChannelConfig implement ICloneable and convert their lists with ConvertAll, and BioProtocolTest clones Formula when it is set.

This assumes ChannelAppointment and BioTestFormula already have a Clone that copies deeply enough. That still needs checking. The test should pick F4 on the copy's primary electrode, switch back to the original, and confirm that the original still shows its first electrode.